When a related CFDI is added to the payment grid, and when tax lines are grouped while reading a CFDI's concepts, the same values are worked out again and again. The invoice total string goes through Convert.ToDecimal with CultureInfo.CurrentCulture twice. For every tax element, the Traslado check and the TasaOCuota parse run once for each existing list entry during the search and again when a new entry is built. This makes the code harder to read and easy to let drift apart. The behaviour should stay exactly the same, with each value computed once and reused.

In the handler that adds a related document, `Convert.ToDecimal(dlg.total, CultureInfo.CurrentCulture)` is evaluated once to compute `saldo` and again when the value is passed to `Impuestos`. Both calls convert the same string under the same culture, so they must give the same result. Still, the duplication invites someone to change one and not the other, for example by dropping the culture argument. I'll hold the converted total in a local `total` and use it for both the balance and the tax call. The row values, meaning the UUID, serie+folio, the parcialidades+1 and the two saldo columns, do not change.

In `Impuestos`, the `FirstOrDefault` predicate compares against `e.LocalName == "Traslado"` and `valor(e, "TasaOCuota")`. The lambda captures `e`, so both expressions are evaluated for every entry already in `lista`, and they are evaluated once more in the object initializer when there is no match. I'll hoist them into locals `traslado` and `tasa` before the search, so the predicate and the new `detalle_pago_impuestodr` share exactly the same values. I could hoist the two `GetAttribute` calls as well, but they are cheap and read clearly inline, so I'll leave them. `valor(e, "Base")` and the later accumulation also stay as they are. One thing to confirm is that `valor` has no side effects and returns the same value for the same element and attribute. It probably parses an attribute, possibly with a default when the attribute is missing, as it may be for Exento factors. Evaluating it once is only equivalent if that holds.

No other code needs to change, since both edits are local. A test should load a CFDI with several concepts that share the same tax, factor and rate, plus a retention and an exempt line, and check that the grouping and the summed Base values are the same as before. It should also add a related document and check that `saldo` equals the total minus `pagado`.